Many source files in the mobile app begin with long lists of using directives for namespaces they no longer reference. This produces compiler and IDE warnings and makes real dependencies hard to see. Each file should import only the namespaces it actually uses, and behaviour must not change.

This file's header imports BusinessCommon.Contract, Common.Control.SPAction, Common.CoreConstants, Common.Logging, CommonDSA and CommonDSA.Formats, along with the namespaces it genuinely needs. From my reading, nothing in the body resolves a type or extension method through those six, so they are probably leftovers from earlier refactoring. Many other files have the same problem, including views, models and static usings of Const, LogCodeText and AppConst. That is why I want to handle this as one sweep rather than a file-by-file fix. I will keep BusinessCommon.Model, Common.DataStore, the DTA model namespace and the System ones.

The risk is subtle. A removed namespace might supply an extension method, or an attribute or XAML-related type that the IDE does not flag as used. It could also be used only inside an #if ANDROID or other platform block, so the only real check is a build of every target framework. I am not adding a global using or an analyzer rule. The point is a plain cleanup. The test is that all platforms compile with no new errors and that behaviour is unchanged.